UI sound effects and background music are picked by bare numeric index into MusicMgr's audioClipsUI array, with literals like 0, 1 and 8 scattered across many panels. Nobody can tell from a call site which sound plays, and if clips in that array are reordered or inserted, every caller silently plays the wrong clip. Each call site should say by name which UI clip it wants, such as the main-city background music, the start-game sound or the role-switch sound. Behaviour must stay the same: every place should keep playing exactly the clip it plays today.

Today every panel that plays a UI clip reaches into MusicMgr.instance.audioClipsUI with a hard-coded integer. In the role-selection panel, coming back from a fight uses index 0 as BGM. SetToStateMode, SetToEndlessState and SetToTrainMode each use index 1 as a Sound. SetRightBtn and SetLeftBtn use index 8. The same pattern runs through the login, pre-game, level-select, upgrade, assets, gain-thing, achievement, rank-upgrade, power-up and level-data code, with indices such as 2, 4, 9, 10, 11, 21 and 23. The array order is the only contract, and nothing at the call sites records it.

The fix I want is a single named mapping from clip meaning to array slot, an enum MusicClipUI. Each call site casts a member to int for the index, so the array and the SetPlayMusic signature stay as they are. From the existing usage I can give names to 0 (BGMMainCity), 1 (SoundStartGame), 8 (SoundSelectRole), and to the others used elsewhere: SoundConfirm, SoundRankUpgrade, SoundOpenLevel, SoundPageTurn, SoundAchieveAchievement, SoundPowerUp and SoundHomePage. I considered named int constants on MusicMgr, or typed fields for each clip. Fields would change how the clips are wired up and serialized, and that is a bigger change than this needs. An enum keeps the indexing model and adds names.

The critical edge is that each enum member's numeric value must equal the index it replaces. A wrong value changes which sound plays, and it still compiles. So I'll give the enum explicit values rather than rely on declaration order: 0, 1, 2, 4, 8, 9, 10, 11, 21, 23. The slots between them that I don't touch can stay unnamed for now. Only the index argument changes at each call; the MusicType and loop arguments stay as they are, so behaviour stays the same.

Beyond this panel, every other caller has to switch to the enum in the same pass, or the codebase ends up half-named. I should also search the rest of the project for remaining literal audioClipsUI indices, since there are probably more callers than the ones I know of.

For testing, a small editor or unit check should cast each MusicClipUI member to int and compare it against the old literal. Ideally it should also check that each value is below the length of audioClipsUI in the configured MusicMgr, so a shrunk array shows up as a failing check rather than an out-of-range error at runtime. A quick manual pass to confirm that entering the main city, starting a mode and flipping roles still play the familiar sounds would round it out.